Setting snapshot mode or video mode a second time on the camera starts a new capture graph without releasing the old one. A recording that is running keeps going and its file is never finished. A failed StartCapture is only logged, so callers cannot tell that recording did not begin. The old graph should be released, the earlier recording should be finished, and a failed start should be reported to the caller.

Right now the snapshot branch, taken when there is no still pin, and the video branch, taken when _cameraDevice is set, both assign a fresh FilterGraph to _snapshotCaptureGraph or _videoCaptureGraph. They never touch the graph that may already be in those fields. The old COM graph leaks, and for video, a recording that is still running into the old file is never stopped, so that file is left unfinished. There are already DisposeSnapshotGraphMembers and DisposeVideoCaptureGraphMembers helpers. Calling them right before each new graph is built reuses the teardown path that Dispose probably takes, which is better than writing a second copy of the release logic. I still need to confirm that the video helper stops the running graph before releasing it.

In StartCapture, the catch block only logs the error. The caller in the UI currently checks StateOfVideoCapture to find out whether recording started. I'll have the catch stop the graph, hold the capture pin again with StartAt(NEVER) when it supports IAMStreamControl, and then rethrow. The UI comment gets updated to match. Tests should pin down three things: the first snapshot graph is released, the first recording's file comes out with a sensible duration, and a start into a missing folder throws and leaves the state STOPPED.